The activity hall's rank-title art fails to load because the code asks for those atlas bundles by name and nothing can supply them. I want those rank-title atlases to resolve like the title atlases already do, so the activity hall opens and shows its rank titles without errors.

At the end of TitleViews' registration there is a loop over a fixed list of atlas names: charbuilder_atlas, allicon_atlas, itemframeeffect_atlas, and the novice, tamer and veteran title atlases. Each name is passed to PrefabRegistry.Register with a factory that adds a blank UIAtlas component. The comment says these are the bundles LuaPanelManager.LoadAtlas loads by name. The activity hall's rank titles ask for further atlases by name: txdy, the zp and xp families (mz, fmz, hf, zl), zlhd, zgys, hwjj and wwxw. None of them is registered, so those loads probably fail. I don't know what the short names stand for, and I only need them to match what the hall asks for.

The simplest fix is to extend the same array instead of adding a second loop or a separate registration site. These atlases need exactly the same blank-atlas factory, so one list keeps them together, and I update the comment to mention the activity hall's rank titles. Other files probably also change to build the hall itself, and the exact name list needs checking against what that code loads. A test should confirm that each listed name resolves through PrefabRegistry to an object carrying a UIAtlas, and that opening the hall with every rank title loads without missing-bundle errors.